A financial record in Models.Financeiro can only point to one cash register through CaixaID, so a transfer between two registers cannot record where the money left and where it arrived. We need both ends stored and navigable, so transfers can be traced and reported per register.

Today the entity, probably Conta, has a nullable CaixaID with [SkipTracking(false)] and a single Caixa navigation. That is enough for an entry belonging to one register, but not for a transfer, which touches two. The Caixa model is gaining transfer-related data (PosicaoTransferenciaFormaPagamentos), so these records need to know their source and destination registers. I will add two nullable keys, CaixaOrigemID and CaixaDestinoID, each with its own virtual Caixa navigation, and leave CaixaID and Caixa as they are so existing entries keep working.

Because the class will then have three references to Caixa, I will mark the new navigations with explicit [ForeignKey] attributes rather than rely on naming conventions. Caixa also exposes a Contas collection, and that inverse now becomes ambiguous across three foreign keys. Whether it needs an InverseProperty mapping to CaixaID still needs a look. The schema needs the two new nullable columns. Both must stay null for ordinary entries. A test should save a transfer with different origin and destination registers, reload it, and check that both navigations resolve, that CaixaID is unchanged, and that Caixa.Contas still loads.